Pairing a model file with its text file breaks when "rvt" or "txt" appears anywhere else in the path, such as a folder named "rvt files" or a file named "txtures.rvt". Only the extension should change, so the correct partner file is found regardless of folder or file names.

Today the partner path comes from lower-casing `_row.LocalFile.FullName` and calling `Replace("rvt", "txt")`, or the reverse. The comment above it even admits that every occurrence is replaced. So a file at "c:\rvt models\door.rvt" is paired with "c:\txt models\door.txt", which points at the wrong folder. The extension check uses `Contains`, which is loose, but it only decides the branch and does no damage to the path. The fix is to swap only the final extension with `Path.ChangeExtension`, to ".txt" or ".rvt", and lower-case afterwards. That keeps the same lower-cased output the rest of the method probably compares against. I would rather not hand-trim the last three characters, because `ChangeExtension` already handles the dot.

The comment needs rewording so it no longer says every occurrence is replaced. A test should cover a path whose folder and base name contain "rvt" or "txt". It should check that only the extension flips in both directions and that the result is still lower-cased. I also need to check whether callers depend on the old case-folded full path.